The stick curve point type carries two names for each value: X as an alias of Point and Y as an alias of Gain. Callers mix the two, which makes it unclear whether X means a position on the axis or something else. I want one clear name per value, used everywhere the curve points are read.

StickCurvePoint stores Point and Gain, and also exposes X and Y as read-only aliases that just return those same values. In ControllerProfile, the curve helpers read gainCurveLow and gainCurveHigh through the aliases. GetCurvePoint remaps the low curve's X from the axis range into the range from the deadzone up to the upper bound, using ArrayStore.GetDouble(4) and ArrayStore.GetDouble(22) as the range ends, and then adds the high curve's X times the adjustment. GetCurveGain adds the low Y to the high Y times the adjustment. StickCurveControl computes the same values through MathHelper.Map and also reads X and Y. Because the values behind the aliases are identical, switching to Point and Gain changes no arithmetic, no rounding mode and no byte cast.

I am removing X and Y from StickCurvePoint, not keeping them, so that only one spelling remains. That means every reader has to move to Point and Gain. This includes StickCurveControl, whose comment describing the calculation should also use the new names. After that I still need to search the project for any other .X or .Y reads on curve points, because those would stop compiling. A test should show that GetCurvePoint and GetCurveGain return the same bytes as before for a few presets, deadzones and adjustments, including a value that ends exactly on .5 so that rounding away from zero is covered.